Several public helpers in the Sftp namespace have parameter names that tell a caller nothing. The distinguished-name helpers CreateDataBuffer's siblings (EncodeBuffer, EncodeBufferWithFlag, EncodeBytes, EncodeBufferWrapped) take a parameter called just "d", and ToXmlKeyString takes a bool called "b". From the signature alone a caller can't tell that the buffer holds an encoded name, or that the flag chooses whether private key material goes into the XML. Rename these parameters to say what they are, so signatures read clearly and IntelliSense is useful. Behaviour must not change.

Right now these methods work, but their parameter names are opaque. CreateDataBuffer loads the output of DistinguishedName.EncodeName into a local "d" and returns it. The four decoding helpers take that same kind of buffer, or raw bytes, also named "d", and pass it to DistinguishedName.DecodeName. So "d" is always an encoded distinguished name. ToXmlKeyString forwards its bool "b" unchanged to RsaToXml or DsaToXml, depending on GetKeyType. That bool controls whether private parameters are written out, so includePrivate names its purpose.

I'm choosing a pure rename over wrapping the bool in an enum or adding overloads. The aim is readability without touching call sites or behaviour. An enum would break every existing caller, and this is a naming pass that already covers other classes, such as FirewallSettings setters and the chain-building loops that compare EncodeBuffer output. In CreateDataBuffer I'll rename the local to encodedName as well, so it matches the parameter name its result is later passed back into.

The one real edge case is callers that use named arguments. Any call written as d: or b: against these methods will stop compiling once the parameters are renamed. I still need to search the project for those forms. Positional calls, which are probably most of them, are unaffected. I also need to confirm that nothing reaches these methods by reflection on parameter names. No logic changes: the reverseOrder and unknownAsHex flags still reach DecodeName in the same positions, and the null checks and key-type branches in ToXmlKeyString stay exactly as they are.

No new test is strictly needed, since behaviour is identical, but existing coverage should still pass. A useful check is a round trip: a name encoded through CreateDataBuffer and decoded with EncodeBuffer gives back the same string. I'd also check that ToXmlKeyString with the flag set and cleared still gives different output for an RSA key, and an empty string for a null certificate.